Once the connection monitor marks the link lost, it never checks again. A refresh sets it back to connected, but nothing goes on watching for silence afterwards. Also, a silence of over a minute is not caught, and disposing the monitor leaves its timer running. Lost links should be detected reliably.

OnTick stops the timer on every tick and only restarts it while IsConnected holds, so after the link is marked lost the ticks end for good. RefreshConnectionStatus sets IsConnected to true and resets LastMessageAt, but it does not start the timer. After that, nothing ever notices the next loss. The silence check uses TimeSpan.Seconds, which is only the seconds component. A gap of 65 seconds reads as 5 and passes as healthy, which is exactly what happens when ticks are held up while the app is suspended. TotalSeconds is the right measure.

The fix is to start the timer in RefreshConnectionStatus and to stop it at the top of Dispose, so a disposed monitor doesn't keep ticking. The existing test should go on past the source-server disconnect. It should refresh, wait for a connected update, then stop heartbeats and backdate LastMessageAt by 65 seconds. Then it should expect a disconnected update. A heartbeat still in flight needs a short wait first.